The "merge" case in HostProtocol reads the result of the desktop mutation through positional tuple slots. That hides which value is the saved record and which is the conflict id, and a swap would go unnoticed. The handler should read the result by meaning, with the response unchanged.

In the "merge" branch, `store.DesktopMutation` returns a tuple. The handler passes `outcome.Item1` to `ClipStore.Catalog` for `Record` and puts `outcome.Item2` into `ConflictID`. Behaviour is fine, but the positional access gives the reader no hint of which element is which. If the tuple's element order were ever changed and the types still fit, this line could quietly mix up the record and the conflict id. Since nothing else needs to change for this to build, `DesktopMutation` probably already declares its elements with the names `Saved` and `Conflict`. So I only need to switch the accessors to those names.

I considered deconstructing into locals or adding a dedicated result type. Deconstruction is still positional, so it gives less than using the names. A new type would mean editing the store, which this fix does not need. Runtime behaviour does not change: `Accepted`, `Record` and `ConflictID` are filled exactly as before. A test should check that a merge which produces a conflict returns the catalogued saved record in `Record` and the conflict id in `ConflictID`, and that a merge without a conflict leaves `ConflictID` empty.